Downloads leave temporary files behind in the system temp folder. A file that is skipped, cancelled, fails or is retried leaves its temp copy there. Only a successfully saved file, whose temp copy is moved into place, leaves nothing. On long runs the temp folder slowly fills up. A long list of skipped files also makes each next download start from deeper inside the last one. After any run, whatever the outcome, no temp file of that run should remain.

Right now a temp file is made for each download, and only the completed path moves it away. In the skip branch the code sets the status and recurses to the next index, because DownloadFileCompleted never fires there, and currentTempFile is simply left on disk. The finalize path after cancel, error or retry has the same problem. One helper swallows an exception in its catch and then still returns true. That reads as success, so the caller goes on as if the step had worked; it should return false. I'll delete currentTempFile in the skip branch. In the finalize path I'll add a separate try/catch that deletes it after the existing block, so a failure in the earlier work can't stop the cleanup. Completed files are already moved, so deleting there does no harm.

DownloadFinallize calls GetFiles, and GetFiles can reach DownloadFinallize again through the skip path. A long run of skips therefore nests calls more and more deeply. I'll avoid restructuring GetFiles into a loop. Instead I'll add a gettingFiles flag: when a call comes in while one is already running, it only sets getFilesAgain. The outer call then loops until no further call was asked for, with a finally that resets the flag if an exception escapes. The test helper should take a snapshot of the tmp*.tmp files in the temp path before Start. After the run it should assert that no new ones are left, whether files were saved, skipped, failed or retried.